The P500 code fetches localized strings and the GUI stack through `TAppManager.TApp.LanguageHelper` and `TAppManager.TApp.GUIStack`. The application host now exposes these only as named services on `TorvoLin.TAppManager.TApp`. Every call site in the P500 code has to resolve them that way so the module builds and runs against the current host.

Today `GetState` builds its four status labels (NoExist, NotConfigured, Configured, NoMatch) by calling `TAppManager.TApp.LanguageHelper.Translate` on each `${P500.IO.*}` key. The host no longer offers `LanguageHelper` as a property. It has to be requested with `GetService<ILanguageHelper>("LanguageHelper")` from the `TorvoLin` namespace. The same pattern appears in the IO configuration grid, the firmware and remote task pages, the language list service, and in the `GUIStack.Peek()` calls, which need `GetService<IGUIStack>("GUIStack")`.

I could add a `using TorvoLin;` or cache the service in a local. I prefer the fully qualified `TorvoLin.` prefix inline at each call. That avoids ambiguity with any other `TAppManager` still in scope, and it keeps the edit mechanical and identical across files. The repeated lookups in `GetState` cost little. Where a file no longer needs `TAP.CmdRunner` or `ValriNia.P500.API`, I drop those usings, but each one needs a check that it really is unused. I also still need to look for any remaining direct property accesses in other files. A test should confirm that `GetState` still returns the same translated text for each state. It should also cover what happens when the "LanguageHelper" service is not registered.